The form designer cannot run the two HTML generation commands, "generate all HTML" and "generate HTML metadata", from this editor. The designer already offers component and controls-accessor generation the same way. Separately, invoking the program context command does not bring the last program's editor into view. Both should work.

In this file the set of designer commands that get registered with the menu command service covers ShowZOrder through GenerateControlsAccessor, and there is nothing for GenerateHTMLAll or GenerateHTMLMetaData. Because of that, the form side never sees those commands. On that side I am adding them to the read-only allow list and to the execute, can-execute and availability switches, next to GenerateFormComponent. So the fix here is to add both commands to the same foreach loop that calls addCommand. I am not registering them separately, since that loop is the existing way designer commands reach the form designer.

The second gap is in HandleCommand. It has no case for StudioCommand.ProgramContext, so the command falls to the default branch. The package's ProgramContext handler looks up the editor pane of the last program opened in VS and passes the command to it, and it gates enablement on that pane existing. The pane should respond by showing itself. The ActivatePane call does that, like the TaskTreePane case shows its frame. A test should check that both HTML commands are enabled and dispatched in a read-only form, and that ProgramContext activates the pane.